When I re-save fixed costs for a plot and accounting account that already have a record in a version, the stored fixed-cost total keeps its old value. Only new records get the submitted total. Updates should store the latest total so reports reflect current figures.

The save loop looks up an existing CustoFixoDeLavoura by version, plot and IdContaContabil. When none is found, it creates one with CustoFixoTotal set from itemDto.Total, along with ReceitaBruta and PercRateioCorporativo. When a record already exists, it goes straight into custoFixoSalvos and only Area and the later share calculation are refreshed. CustoFixoTotal is never reassigned on that path, so an edited total is silently dropped on update.

I'll assign custoFixo.CustoFixoTotal = itemDto.Total right after the lookup-or-create, so both paths end with the current value. Setting it after creation is redundant for new records but harmless, and I'd rather not restructure the initializer. ReceitaBruta and PercRateioCorporativo have the same gap on the update path. I'm leaving them as they are here, but they probably need a look. A test should save a total, save again with a different Total for the same version, plot and account, and check that the stored CustoFixoTotal equals the second value.